Rolling back a macro expansion in the binary file writer can drop or trim the wrong section. Sections are keyed by start address, so a section the macro creates at a lower address than where the macro began survives the rollback. The cursor then lands on whichever section sorts last rather than the one the macro started in. Separately, a config block placed at an offset where a section already starts crashes with an exception. It should instead be reported as an overlap error through the normal error collection.

Today `RollBackMacro` decides what to discard by comparing each section's `StartAddr` to `_beginMacroPc`. It removes anything starting after that address, then makes `_sections.Last().Value` current and trims the bytes past `_beginMacroPc` from it. That only holds if a macro can never open a section below its starting PC, and if the last section by address is always the one that was active when the macro began. Neither is guaranteed. An org-style jump backwards inside a macro creates a section that survives, and the trimming then runs against an unrelated section, computing `removedLength` from the wrong `StartAddr` and `Datas.Count`.

My fix is to snapshot state in `BeginMacro`. I keep a set of the existing `_sections` keys and a reference to `_currentSection`. On rollback I remove every key not in the snapshot and restore the saved section before trimming. Identity beats address arithmetic here because the sorted list's ordering has nothing to do with creation order. One edge case I need to check: could a macro replace the section under an existing key? Probably not, since `Add` throws on duplicates. If `_currentSection` was null at begin, the `_sections.Count > 0` branch would dereference it, so that path still needs a look.

For config blocks, `_sections.Add(offset, section)` throws when the key exists. I'll check `ContainsKey` first, report `MessageCode.E00147` with the hex offset, and return false.

Tests should cover two things. A macro that creates a section at a lower address is fully rolled back, with the original section trimmed correctly. A config block colliding with an existing section start yields the error instead of an exception.